There is no way to turn a mesh or shell into a network from a script: users who already have surface geometry must rebuild its connectivity by hand. We want a Network_FromGeometry component that reads the mesh topology and reports point, edge and face adjacency, so downstream network tools can use it directly.

The network components I know of build connectivity from curves, as in the rebuild-network test that merges curve ends. A mesh already carries exact topology, so snapping curve endpoints would be a lossy detour. I want a component that takes the geometry on G and tabulates what the mesh knows: each point's neighbouring points (PP), each edge's two endpoint indices (CP), each face's vertices in loop order (FP), and each face's neighbouring faces (FF). Reading vertex and face indices straight from the mesh keeps the numbering stable and avoids tolerance problems.

The test should pin this down on the smallest useful case: a 2×2 grid shell from GeometryShellFromGrid with one quad. Points are numbered row by row, so the face loop is 0, 1, 3, 2, and the edges are 0–1, 1–3, 3–2, 2–0 in that loop order. Each corner has two neighbours. The lone face has no neighbours, so FF has to come out as an empty branch and not be dropped. That empty branch is the edge case most likely to go wrong. I also need to register the component under its script name, which probably touches the component catalogue.